When an element links to a work item the server no longer has, that link gets no row in the work item list, but picking rows still resolves by position in the full tag list. Unlinking a selected item can then remove the wrong link. Rows must map to their own tagged values, and unresolvable links must stay untouched.

Today SetItemList keeps the caller's list as m_listTagValues. It only adds a row to lbWorkItems when TeamLink.theTeamLink.GetWorkItem returns a non-null item. GetItemList then indexes m_listTagValues by row index. So one missing work item anywhere before a shown one shifts every later row by one. Selecting "2" can hand back the tag for the missing item, and unlink deletes that instead. The fix is to build a fresh list before the loop and add each tagged value only when its row is added. That keeps the list and the box in step by construction. It also avoids copying and then pruning the caller's list, which could be shared. I also reword the field's comment.

The test should put an unresolvable link, such as "99", ahead of real ones. It should unlink by selecting "3" in the dialog, then check that "99" and "2" survive. The single-link path and the DisplayItems call in the pane test then need adjusting. They may now get the full tag list without being filtered first.